The import handlers disagree on what to call the local variable bound by the type-check pattern in `BindParameters`. Here and in the sibling attribute handlers it is `mdl`, which reads like an abbreviation of the `model` parameter and hides that it holds the typed DTO. We want every handler to use one clear name, so the code reads the same everywhere and is easier to review and maintain.

Right now `BindParameters` pattern-matches `model` against `AssetModelAttributeString_DTO` and binds the result to `mdl`. It then uses `mdl` to fill parameters 1 through 6: the sync id, the sync status, the `Attribute` and `AssetModel` foreign keys, and the `Uuid` and `Value` strings. The name `mdl` sits right next to the `IClassCode model` parameter, so a reader can easily mix them up. It also doesn't say that this is the concrete DTO type. The Double, Long, Datetime, Choice and DeviceCompositionCompliance handlers use the same `mdl` name, so the rename has to go across all of them to stay consistent. Other handlers probably follow the same template too and still need a look.

I'm renaming the variable to `dto` rather than something longer like `attributeDto`, because it matches the `_DTO` type suffix and stays short across the repeated bind calls. This is only a rename. The parameter indexes, column names, declared types and foreign-key table names all stay the same, and a model of another type still leaves the parameters unbound. Nothing else in the handler refers to the old name. The existing import tests should pass unchanged, and a check that string-attribute rows still bind the same values to the same parameters is enough to pin this down.